Several generated message classes in the AppMsg namespace, including the one with the `operation`, `overWrite` and `setupDetails` members, do not build. Their `ProtoMember` attributes, and the attribute objects rebuilt in the per-field lookup switch, pass the field id through named arguments (`fixedFieldId:`, and elsewhere `fieldNumber:` or `fdef:`) that the attribute's constructors do not declare. The classes should compile against the current `ProtoMember` definition and keep exactly the same field ids, so that serialization and the reflection-style attribute lookup stay unchanged.

Each property here carries `[ProtoMember(fixedFieldId: ...)]`, and the switch that builds attributes on request for a given field and `AttributeEnum` constructs `new ProtoMember(fixedFieldId: ...)` with the same number. The `ProtoMember` class exposes a constructor taking `ulong id` that forwards to a `long` overload, probably also named `id`. No overload has a parameter called `fixedFieldId`, so these named arguments cannot bind and compilation fails. Sibling files use other invented names, `fieldNumber:` and `fdef:`, which fail the same way.

I could rename the constructor parameter to match one spelling, or add overloads for each. Either would still leave two of the three spellings broken and would tie the attribute's public surface to generator quirks. Passing the id positionally works against any parameter name. It is also how the already-clean files write it, for example `ProtoMember(16538419)`. So I drop the argument name everywhere and keep every literal unchanged: 1758567L for `operation`, 13897579L for `overWrite`, and 2816261L for `setupDetails`. With the `L` suffix the call binds to the `long` overload. Unsuffixed ints elsewhere should convert to `long` ahead of `ulong`, though I want to confirm overload resolution stays unambiguous. Elsewhere I tidy the redundant `@` verbatim prefixes on `ProtoContract`, `ProtoClass`, `LocaleMsg` and `ProtoMember`. I also give `ProtoMember` a constructor that takes an id together with a required flag.

The declarative attribute and the switch-built instance have to stay in step. A mismatched id would make lookups disagree with what the serializer sees. Other generated files not yet fixed probably have the same pattern and still need a look.

A test should first pin that the project compiles. It should then check, for each of the three properties, that the `ProtoMember` read by reflection and the one returned for `AttributeEnum.ProtoMember` from the lookup switch carry the same id, equal to the literal above.